GetDownloadPath builds a feed's folder from the download folder setting and then checks it against that setting again. If the setting changes between those two reads, the check can compare against a different folder and wrongly throw or misjudge. Both steps should use the same folder.

GetDownloadPath replaces invalid characters in the feed title and joins the result to Settings.GetSettings.DownloadFolder. It then reads the setting a second time to confirm that the full path's parent is the download folder itself, which rejects titles like "." and "..". Each of those reads can return a different value. If the user changes the download folder while a download is running, the combined path and the folder it is checked against can disagree. That produces a spurious IOException, or a check against a folder the path was never built from.

I read the setting once into a local and use it for both the Path.Combine and the comparison. That keeps the check tied to the path it validates. It probably also saves a lookup, though I have not checked how costly GetSettings is. A test should cover three cases: an ordinary title resolves to a child of the configured folder, "." and ".." still throw, and the existing-directory handling below stays the same.